CharGraphHelper.GenerateProposalGraph takes its graph argument by ref, so callers must build an empty graph object first just so it can be handed over. The method is meant to produce the graph, not update one the caller owns. Its signature should say that the graph is an output, and every call site should be updated to match.

In the two methods here, the code creates a new empty DirectedGraph_ReferenceBased_WithNodeList<CharacterProposalWithGraphInfo, int>. It passes that graph with ref into CharGraphHelper.GenerateProposalGraph, along with segment.Characters and segment.GraphTopology. Afterwards it wraps the graph in a BeamSearch_ReferenceBased. One search uses width 100 with AverageConfidenceProposal, and the other uses PreferPdf_or_AverageConfidenceProposal. If the helper is switching to an out parameter, it is probably because the helper already assigns the graph itself, so the ref wording misstates the contract. C# will not compile a ref argument against an out parameter, so these call sites have to change together with the helper.

I only change ref to out at the call sites. The empty graph built before each call is now redundant, because the helper must assign the graph before it returns. I leave those constructions in place for now and note that they could be removed later. I still need to check the helper's body to confirm it assigns graph on every path, because the compiler requires that for out. I also need to search for any other callers, in this file or elsewhere, that still pass ref. A test should show that each search still receives a filled graph and returns the same paths as before.